The double pack/unpack helpers pass an unclear, oddly named static member of TDBXPlatform as the metaclass argument to its bit-conversion calls. That reference is opaque and appears to be going away. Double serialization should keep producing the same 64-bit values without depending on that static member.

UnpackDouble and the routine that packs a double both call into TDBXPlatform: Int64BitsToDouble and DoubleToInt64Bits. Each takes a metaclass-style first argument, and today that argument is a static member reached through an unclearly named nested type. If that member is being dropped or renamed in TDBXPlatform, these call sites break. I'll pass a freshly constructed TDBXPlatform.PlatformMetaclass instead, since that appears to be the type the parameter expects. The conversions probably ignore any state on that instance. That is worth confirming in TDBXPlatform, because if they read anything from it, a bare instance could behave differently from the shared one.

Everything else in these routines stays the same: splitting the bits into high and low words, the sign check on high, and the UnpackDoubleAsInt64 path. Other callers of the old static member elsewhere in the project need the same switch. A round-trip test should pin this down. It should pack and unpack values including 0.0, -0.0, negatives, infinities and NaN, and check the bit patterns are unchanged.